Classes tied to a design standard carry bare numeric suffixes such as _032, _031, _014, _010 and _029. Nobody can tell from the name which standard or variant a class serves. The debug options form and the report classes should be named after the standard they belong to, so the code is easier to navigate.

Today the debug options form is the partial class DebugOptionsForm_032. Its InitializeComponent builds a ComponentResourceManager from typeof(DebugOptionsForm_032). The number says nothing. The related reports show the scheme: _032 belongs with DIN EN 3D, _031 with DIN 1053-1 2D, _014 with the DIN 4149 comparison, _010 with DIN EN konstr and _029 with DIN EN basics. Following that mapping, this form becomes DebugOptionsForm_DIN_EN_3D, in line with CustomReport_Evidence_Wind_DIN_EN_3D and CustomReport_WallForce_DIN_EN_3D.

Renaming only the class header would break things. The typeof in the resource manager must change too, because the manager finds the .resx resources by the type name. If that name no longer matches, the resources fail to load at runtime. The other half of the partial class, the embedded resource file name, and every place that creates the form probably need renaming as well, and I still need to check those. A test should open the form and confirm its resources (texts and icon) still load.